The inventory screen reaches the PlayFab manager by naming the generic persistent-singleton base type each time it reads a mask's unlock flag. That ties the inventory to how the manager's singleton is built, makes the ten mask cases noisy to read, and breaks if the manager's base class hierarchy changes. Inside the manager, the two score-stat updates also go back through the global instance to read its own game data. Every mask should keep showing the same name, price and locked/unlocked state. The scores stat should still get the current total score.

Right now the mask switch in the inventory sets the mask name and then calls SetStatus with an unlock flag, a price and the mask object. Every flag is read through UnitySingletonPersistent<PlayFabManager>.Instance.LocalGameData. This happens ten times: Mask, CrackedMask, CatMask, Clown, Moustach, Uncle, UncleWhistle, Elephant, BullSkull and Party. The names and prices stay as they are. Only the way the manager is reached changes.

The problem is coupling, not wrong output. PlayFabManager is declared as deriving from BroadcasterAndRecieverSingletonPersistent<PlayFabManager>, so naming UnitySingletonPersistent<PlayFabManager> in the inventory assumes a particular base class further up the chain. If that hierarchy is reworked, every one of these lines has to change or stops compiling. Reading the static through the concrete type, PlayFabManager.Instance, states what the inventory actually depends on. It also matches the form the manager itself already uses. The other option is to cache the manager or its LocalGameData in a field on the inventory. I'm not taking it, because it adds lifetime questions around a persistent object for no real gain. The flags are read when the status is refreshed, so reading live is what I want.

Inside PlayFabManager, the listener on EventSys.OnNewUserCreatedEvent and the block after the merge both call OnlineServices.UpdatePlayerStat with PlayFabStats.Scores and PlayFabManager.Instance.LocalGameData.TotalScore. Both run inside the manager's own methods, so using its own LocalGameData member is more direct. One subtlety: this switches the read from the static Instance to the current object. Those differ only if a second manager exists that registered listeners or ran the merge before being discarded. I still need to check how the persistent singleton base handles duplicates, probably by destroying them early, to be sure the two are always the same object in practice. The SendGameData calls next to them stay unchanged.

I also need to confirm that PlayFabManager.Instance binds to the same static that the base singleton exposes. If anything in the chain declares its own Instance with new, the concrete-type lookup could hit a different member. I should search the rest of the project for other UnitySingletonPersistent<PlayFabManager> references so the style ends up consistent. That is follow-up work, though, not something this edit needs.

For verification, a test should open the inventory with a known LocalGameData and check each mask case. It should confirm the name text, the price passed to SetStatus and the locked state match the matching Is…Unlocked flag, with Clown still at 0 and Party at 200. A second check should trigger a new-user event and the merge path, then assert that the scores stat is sent with the manager's current TotalScore.